In the link setup for lab objects, the x/y/z reversal-type fields on Lab3D.LinkToProperty are set with bare integers, 1 or 2. Nobody reading a line like yRevType = 1 can tell which behaviour it picks, and any integer compiles. The fields should take named values instead, so each link's intent is readable and bad values are caught, while every link keeps behaving exactly as it does now.

Right now chm_chu_ShaoBei_S sets xRevType, yRevType and zRevType to 1 on several LinkToProperty instances. Across the project the only values that show up are 1 and 2. From how they are used, 1 probably means a fixed-point constraint and 2 a sliding one: links with a non-zero rangeMax or a symmetric range on an axis use 2 for that axis. I'm switching these axis fields to the Lab3D.RevType members DingDian and HuaDong. Each 1 becomes DingDian and each 2 becomes HuaDong. In this file every axis value is 1, so each one becomes DingDian. The enum keeps the old numbers, which leaves behaviour unchanged.

The ryRevType field is a different matter. It still takes an integer here, and other scripts such as the alcohol-lamp cap do the same. Its meaning may not match the axis types, so I leave it alone rather than guess. Once the field type changes, every script that assigns an integer to these axis fields fails to compile, so I have to update all of them together, including chm_chu_ShiGuan_S, _LaZhu_S and the others. I should also check whether any code reads these fields and compares them to integers, since those comparisons need the enum members too. A test should confirm the enum's underlying values are 1 and 2. It should also check that a linked beaker still snaps with all three axes fixed.